FileSetReadOnly ignores its ReadOnly argument and only ever makes a file read-only. Calling it with false never clears the flag, so callers cannot make a file writable again. It should set or clear the read-only attribute as requested and report whether that worked.

Right now FileSetReadOnly reads the attributes and only acts when the read-only bit is clear. It then ORs the bit in and returns whether the file is read-only afterwards. The ReadOnly parameter is never consulted, so a request to clear the flag on a read-only file falls into the else branch and leaves the file untouched. I'll make the condition compare the current bit with the requested state. Only when they differ do I call SysUtils.FileSetAttr, with the bit toggled by XOR. Since I only get there when the state is wrong, flipping the bit is correct in both directions and needs no separate set and clear branches. The success check afterwards has to compare the reread bit with ReadOnly, not just test that it is set.

The else branch now covers the case where the file already has the requested state. I need to check that what it returns fits that meaning. A test should create a file, call FileSetReadOnly(file, true) and confirm FileIsReadOnly. It should then call it with false and confirm that both the call and the flag report a writable file.